Across the KPI test suite, signing a user in through the portal entry page (directpage.aspx?username=…) is written out by hand in many places. Several test classes carry their own private copy of the same helper under different names. We want a single shared way for tests to do portal sign-in, so the step is written once and behaves the same in every test.

Right now each test that needs a document receiver or visitor session creates a KpiClient for _Site and then calls client.Get("directpage.aspx?username=…"). In this file that happens three times, for unit2 and visitor2. Elsewhere the same two steps are wrapped in private helpers named Unit(string), Unit(int) and Portal(string). Some classes also repeat a private Count helper that runs SELECT COUNT(*). Password sign-in already goes through the shared SignInTests.SignIn(_Site, user, password). So the natural fix is a matching SignInTests.Portal(_Site, userName) that builds the client, performs the directpage request and returns it. That beats keeping per-class helpers, which have already drifted in name and signature. The COUNT helpers probably move to the site object as _Site.Count, since that is where Sql lives.

The new helper must return the client already sitting on the page that directpage redirects to. This test asserts client.Url ends with "/Index.aspx" straight after sign-in, so the redirect has to be followed and its HTML kept. The using blocks still dispose each client. The assertions themselves (the unit landing page, the visitor not seeing CreateKPI.aspx, the PasswordReset redirect) stay the same and now serve as checks that the shared helper behaves like the inline calls did. I still need to look for any other callers of the removed helpers.